The end-to-end test suite in the Jalriren.Tests namespace has no coverage for two debug tools. The first is the asset-bundle check screen, reached through debug user-id login, where a boss-chip check should run through every bundle and report completion with a count. The second is the sound list, where a sound row should only become playable once its sound is loaded, and playing it should put an entry into the "testing" playing list. Regressions in either tool currently go unnoticed. Scenario tests for both are wanted.

The existing tests drive the game through a `Game` harness with helpers such as Click, Type, Text, RunUntil and Frames. The charge-point flow before these tests follows that pattern. For the bundle check, I can reuse the debug login path: OnClickDebugLogin, type user id "1" into InputField, type the server URL without its "http://" prefix into IpAddrInputField, then OnClickUserIdLogin. After that I wait for the scene to be "AssetBundleCheck", with a generous 40-second timeout, because login and bundle loading are slow.

After OnClickCheckBossChip, the progress text probably changes as each chip is checked. So I wait until it starts with "Check complete!" and then assert the exact final string "Check complete! boss_chip  5/5". That string has a double space, and the test pins it down along with the count. The null check before StartsWith is there because the label may not exist yet.

The sound test has no natural button path, so I reach into the active scene from EngineLoop. I find SoundListItem and TestPlayingSoundScrollView and initialize the row myself, using SoundManager.Instance.sePlayer and "se_decide". The key behaviour is that `_playButton` is not interactable before OnClickLoad. Because loading is asynchronous, I use RunUntil before OnClickPlay. After a short Frames step, exactly one TestPlayingSoundListItem should sit under the scroll view's content. I need to import Jalriren.LocalDebug for these types, and I should check that the scene really contains those objects by those names.